The managed wrappers (video render, media side, live room and the static SDK entry points) all call into the native layer through a helper class named Module1. The name says nothing about what the class is, so readers can't tell at a glance which calls cross into native code. We want that helper to have a conventional interop name, used the same way in every wrapper, with no change in behaviour.

Today every interop call goes through Module1. Examples are the 8-byte @new allocation and the in-place ConstructVideoRenderCallback in the video render constructor, the sized delete(memory, 8u) in its finally block when construction throws, AssignRenderCallback at byte offset 4, and EnableExternalRender with the enum cast straight across. The media side and live room wrappers and the static Version and SetLogDir helpers use the same class. The name is unclear, so I'll rename the class to NativeMethods, the usual .NET name for a class that holds native entry points. I'll keep every member name as it is, including the opaque ones like axg, alf and aue. Renaming those is a separate job and would make this change much riskier to review.

The change is purely mechanical. The allocation sizes, the offset-4 pointer arithmetic, the try/finally cleanup that frees memory only when construction fails, and the enum casts all stay the same. The only question is whether each reference resolves. The class declaration itself, plus any other files that still say Module1, probably have to change at the same time, or the build breaks. I'll search the whole project for leftover references, including partial declarations and attributes. No new behaviour needs a test. The check is that the project compiles and that the existing wrapper tests still pass: callback registration, SetExternalVideoRenderCallback returning true, and EnableExternalRender passing its result through.